When a player presses the back key during a boss fight and confirms they want to go to the menu, the day's looping sounds keep playing on the menu: the town ambience, the boss-fight music and the rotor loop. Leaving for the menu should silence them.

Right now the coroutine in Spawn waits until PanelManager reports a confirm status other than -1. On 1 it calls GameManager.LoadLevel("_menu"), and otherwise it resumes the game. Nothing stops the audio first. The ambient loop and the "BOSS_FIGHT" and "ROTOR_LOOP" sources are probably kept alive across level loads, so they carry on into the menu. I'll tear them down just before loading. I'll call BackgroundManager.RemoveAmbient, found via GameObject.Find("BackgroundManager"), and GameAudioManager.RemoveSource for both named clips with a 0.8 fade. The resume branch stays as it is, because cancelling should leave the music playing.

Removing a source that isn't playing, such as the rotor outside a boss, still needs a look to make sure it is harmless. The test plays until the boss fight and asserts the "CLIP: BOSS_FIGHT" object exists. It then presses Escape, taps ConfirmYes and waits. Finally it checks that the menu loaded and that neither "CLIP: AMBIENT_TOWN" nor "CLIP: BOSS_FIGHT" remains.